When an Enumeration is cloned, the copied literals keep no back-reference to their owning enumeration. Code that walks from a cloned literal up to its Enumeration therefore finds nothing. Each cloned literal should report the cloned enumeration as its owner, so that the cloned model stays navigable in both directions.

Today Enumeration.Clone copies the namespace properties through __ImplNamespace.CloneProperties. It then loops over OwnedLiteral, cloning each EnumerationLiteral and adding the copy to clone_.OwnedLiteral. The summary says it plainly: each copy's Enumeration back-reference is not set. So the literal copies end up contained in the clone but do not point back to it. The same gap is being closed across the clone methods. Class attributes and operations, association owned ends, namespace rules and imports, and operation parameters are all now pointed at the clone rather than the original or nothing. Enumeration should match them.

I keep the cloned literal in a local. I add it to the clone's OwnedLiteral, then set its Enumeration to clone_. I do not set it to this, which was the mistake the other clone methods are now dropping. Setting the property after the add mirrors the pattern used elsewhere. I still need to check whether assigning Enumeration also adds the literal to the owner's collection. If it does, that must not produce a duplicate entry. The doc comment changes to say the back-reference is set to the clone. A test should clone an enumeration with literals and assert that every cloned literal's Enumeration is the clone, with the literal count unchanged.